The extension scanners get the user-profile part of paths wrong on some machines. The login name does not always match the profile folder name, and a substring match can pick the wrong path segment. When that happens, extensions are missed or paths are rebuilt badly. Also, one failing entry during cleanup stops cleanup of every entry after it. Scanning and cleanup should be reliable for every account.

Right now this method takes `Environment.UserName` and walks the segments of the LocalApplicationData path. It uses `field.Contains(currentUser)` to find the user segment, then builds `beforeUserName` and `afterUserName` around it. That breaks in two ways. First, the profile folder name can differ from the login name, for example after a rename or for a domain account, so the right segment is never found. Second, `Contains` can match an earlier segment that merely includes the name as a substring, like a short name inside "Users". I'll take the folder name straight from `Path.GetFileName` of the UserProfile folder and match it with `Equals` and `OrdinalIgnoreCase`, since Windows paths ignore case. I'll do this in both loops here. The sibling scanners use the same pattern, so they get the same fix.

In `Clean`, the try/catch wraps the whole loop over `Results`, so an exception on one extension silently skips all the rest. I'll move the try inside the loop so each entry fails on its own, and keep the empty catch that is there now. A test should check that a profile folder name differing from `UserName`, or with different case, is still found exactly. It should also check that one throwing entry in `Clean` does not stop the entries after it from being processed.